When the web is at the root of the host, with no site path (a web URL like http://localhost), picking the root folder finds no document library, or saving a property map from the create-property-map dialog fails. Users need both to work the same way they do for sub-site URLs. Each should find the "Docs" library and save a property map identical to the usual one.

The existing tests always drive the form with the fixed Url constant, which points at a sub-site. Because of that, a web at the host root is never exercised. The helpers LoadLibraries and Pick hard-code that Url, so I give both an optional url parameter that defaults to Url, and Pick passes it through. Every existing caller keeps working unchanged. The alternative is a separate helper for the root case, but that would duplicate the text-box, button and combo steps for no benefit.

For the test, I copy the fake site.xml from localhost/test up to localhost so a web exists at the root. Then I assert that Pick("http://localhost") returns no messages, meaning the root folder was picked without errors. Next I open the create-property-map dialog, load libraries for the same root URL, select "Docs" and save to root.map. The test pins two things: the grid has 4 columns, and the saved file's text matches that of Constants.PropertyMapFileName.